The stub classes under CommonLang.Protocol.Fakes do not compile: the ReadExternal and WriteExternal stub delegate fields carry an attribute that is probably not allowed on fields. These stubs should build cleanly again so the protocol tests that use them can run.

Each stub class exposes public delegate fields, ReadExternalIInputStream and WriteExternalIOutputStream, that a test assigns to replace behaviour. Each field carries both DebuggerNonUserCodeAttribute and a StyleCop SuppressMessageAttribute. As far as I know, DebuggerNonUserCodeAttribute may only be applied to classes, structs, constructors, methods and properties, not to fields. That would make the compiler reject these declarations, which explains the build failure.

One option is to turn the fields into properties so the attribute becomes legal. That would change the stubs' shape, though, and code that assigns these members or passes them by reference could break. I'd rather keep them as fields and remove only the debugger attribute, leaving the SuppressMessage attribute and the documentation comments as they are. The sibling stub has the same problem on MessageIDGet, MessageIDSetInt32 and its own ReadExternal and WriteExternal fields, so it needs the same fix. A test should check that the project compiles and that a delegate assigned to ReadExternalIInputStream or WriteExternalIOutputStream is still reached through the stub.